In the bandpass filter control, the private delegate field behind the ElementChanged event is named `be`. That name says nothing about its purpose. A reader of the key handler that passes it to the base class has to scroll up to the event declaration to learn what it is. It should get a name that matches the event it backs. This is a readability cleanup only, and behaviour must stay the same.

Right now the control declares a private delegate field `be` of type EventHandler<DataEventArgs<UIFilterDataChanged>>. The custom ElementChanged event has synchronized add and remove accessors that combine into and out of it. The key handler then hands `be` to base.OnElementValueChanged together with the tag, text, stage, passband gain, response and topology. If that call returns true, the key is marked handled. The opaque name is the only problem. At the call site, `be` reads like a stray abbreviation rather than "the subscribers of ElementChanged". I'll rename it to elementChanged so the field and the event share a name, differing only in case.

I'm keeping the field and the explicit accessors as they are. Switching to a field-like event would change the locking semantics that the comment describes, though it would not alter what is passed to the base class. The rename touches only the field declaration, the two accessors and the OnElementValueChanged argument. Because the field is private, nothing outside the class should refer to it, though a quick search for other uses is still worth doing. No new test is needed. Existing behaviour should hold: a subscriber attached through ElementChanged is still notified when a component value is committed.